In a row list that lets rows be both removed and selected, removing the selected last row with its remove box leaves the selection pointing past the end of the list. After that, pressing Enter does not open any row. The selection should move to a row that still exists, so Enter keeps working.

When the remove box is clicked, the mouse-click handler in RowList takes the row out of Rows and clamps the scroll with Math.Min(top, MaxTop). It then clears hover and invalidates. It never touches `selected`. If the removed row was the selected last one, `selected` now equals Rows.Count, an index with no row behind it. The Enter handler probably reads Rows[selected], so it either opens nothing or fails. SetRows already keeps the selection on a row that is still present. I'll do the same here, guarded by Selectable: if selected >= Rows.Count, set it to Rows.Count - 1. Removing a row above the selection still shifts which row is selected, and I'm leaving that as it is. Removing the only row sets selected to -1, which should be read as "no selection", but I still need to check that the Enter path accepts -1.

The test builds a selectable, removable list with rows a, b and c, selects index 2, and clicks the remove box on that row. The click is 27 pixels in from the right edge, at the vertical middle of the third 44-pixel row. The test then checks that two rows remain, sends Return, and asserts that Activated fires with row "b".